Two test classes each carry their own private helper that runs a query and returns the values of its single row. One of them, the ECQS upload test, also quietly turns bool columns into 0 or 1 before comparing. As a result the two helpers behave differently, and the upload test's expected rows say 0/1 for what the database actually stores as a bit flag. I'd like one shared way for tests to read a single row. It should return the values exactly as the database gives them, so each assertion states the real column values and the copies stop drifting apart.

Right now the ECQS upload test has a private `Row(string sql, params SqlParameter[] paras)`. It calls `DBControler.Default.GetDataTableBySQL` against `PlatformConfigs.Default.DbMain`, takes the single `DataRow`, and maps every `bool` in the item array to 1 or 0. The message test has its own `Row(string sql, string tag)`, which builds the `"%" + tag + "%"` LIKE parameter itself and returns the item array untouched. The shared helper class already has `Sql(...)` for commands, so a single-row reader fits naturally next to it. I'm adding `Row(string sql, params SqlParameter[] paras)` there, using `Single()` so a query that matches zero rows or several rows still fails loudly. That class needs `System.Linq` for `Cast<DataRow>()`.

I could move the bool-to-int mapping into the shared helper. Instead I'm dropping it. It hides the column's real type, and the message test never needed it. So in the ECQS test the flag slot in the expected arrays changes from 0/1 to `false`/`true`: the ones in `Log(1)`, in `Log(1).Skip(4)` after upload, and in `Log(2).Skip(4)` after `SetNotToUpload`. I'm assuming the column comes back as a bool, which is why the old conversion existed in the first place. The byte value `(byte)100` and the `DBNull.Value` entries stay as they are. `Log` presumably calls `Row` unqualified, so it should resolve to the shared helper. I still need to check how the test classes reach the helper's static members, whether through inheritance or a static import. Once the private copies are gone, `System.Data` becomes unused in both test files, and `Platform.Common` and `Platform.Data` become unused in the message test.

The message test's callers now build the parameter themselves with `new SqlParameter("@t", "%" + tag + "%")`. It's slightly more verbose, but it keeps a single signature. The assertions themselves change only in the flag values: they should still pin down the exact column values, including the boolean flag, before and after upload and after marking an item not to upload.